Shared tag strings and gameplay thresholds, such as the boss body-part tag, the wall tag and the tilt threshold, are read off the `ObroVan` class. Gameplay scripts should depend on a neutral, general-purpose home for these values. That decouples them and makes the constants easier to find and reuse.

In BigJoeController the punch does a SphereCastAll against layer mask 16384 and walks the hits. It compares each collider's tag to `ObroVan.TAG_BODY_PART`, then calls AttackBoss on the first body part's boss and breaks. The behaviour is fine. The problem is the reference: a punch attack has no reason to depend on `ObroVan` just for a tag string. The same pattern runs through mines, walls, fireballs, meteors, lasers, parasites, water volumes and stage features.

I'm moving the values to a dedicated constants class and pointing every caller at `GameConstants`. Keeping them on `ObroVan` and only re-exporting would leave two sources of truth. The strings themselves must not change, because the scene objects are tagged with them. Here I only swap the qualifier, so the tag comparison and the break stay as they are. Other call sites still need a look, so no `ObroVan.TAG_*` or `TILT_THRESHOLD` use is left behind. A test should check that a punch still damages the boss exactly once.